The Tesla component's Generate method stores the detectors it finds in an array named with a single letter, `o`. That name makes the distance check and the hand-off of the starter hard to follow. Give it a descriptive name without changing how detectors are powered.

Right now Generate collects every TeslaDetector with FindObjectsOfType into an array called `o`, then loops over it. For each detector strictly closer than 4.5 units, it sets the detector's output starter to this starter, calls AssignNext, starts the LightUp coroutine on the detector's SpriteRenderer, and marks this output as isWorkOut. Written as `o[i]`, that indexing reads poorly and is easy to confuse with `output`. I'll rename the array to `detectors`. This is purely a rename: the strict `<` comparison stays, the 4.5f threshold stays, and so do the order of assigning starter before AssignNext and the isWorkOut assignment.

The other files I'm touching get the same kind of cleanup (vecdummy, flag, oGuard and the like). None of them depend on this local, since it is scoped to Generate. No test is needed beyond the existing behaviour: a detector at exactly 4.5 units still stays unpowered.